The flight-point selection routines that sample the recorded steps by distance and by time are hard to follow because their local variables have misleading names. The distance routine calls its running horizontal-distance accumulator "alt", as if it were an altitude. The time routine uses "alt2", "alt3" and "lci" for elapsed times and the last chosen index. Anyone reviewing or debugging flight-point spacing gets confused by this. Please rename these locals so they say what they hold. The behaviour and the resulting flight-point indices must stay exactly the same.

In FindFlightPointsByDistance, the loop walks from lower to upper. At each step it takes the difference between the Tertiary.Position of the current step and an earlier one and computes its Euclidean length. It adds that length to a running total named alt and keeps the previous total in lastAlt. When engine.Options.flightPointStep falls in the half-open interval above lastAlt and up to alt, it picks whichever neighbouring sample is nearer, as the existing comment says. It then resets both totals. Nothing here is an altitude. The value is horizontal distance travelled since the last chosen point, so the name actively misleads. I'll call them travelled and lastTravelled.

FindFlightPointsByTime has the same problem in a different form. lci holds the index of the last chosen step. alt2 is the time elapsed from that step to the previous sample, and alt3 is the time elapsed to the current sample. The comparison against flightPointStep asks which of the two lies closer to the target interval. I'll rename these to lastChosen, previousElapsed and elapsed. That makes the nearest-sample comparison readable and lines it up with the distance routine's vocabulary.

This is a purely mechanical rename. Every EmbeddedResources.ReadInt and ReadDouble call has to keep its exact offset. The initial values, the step increments, the index offsets subtracted from i, and the reset values all come from those reads. Changing any offset would quietly change the output, so I won't touch any of them. I'm also keeping every comparison operator and operand order exactly as it is, including the strict greater-than against lastTravelled and the less-than-or-equal against travelled. While reading the time routine I notice that the inner if repeats the outer condition word for word. That makes its else branch unreachable as written. Whether that needs fixing is a behavioural question, and it deserves a separate look. Folding it into a rename would mix a logic change into what should be a no-op.

Nothing outside these two methods refers to the locals, so no other code needs to change. I should still search the file for any leftover use of alt, lastAlt, alt2, alt3 or lci inside these methods. A missed reference would either fail to compile or, worse, bind to a same-named field if one exists. A quick check that no field called travelled, elapsed or lastChosen already exists in the class also avoids accidental shadowing.

For verification, a test should pin down that both methods return identical index lists before and after the rename. For the distance routine, feed it steps with known positions so that the accumulated distance crosses flightPointStep several times. Include a case where the step lands exactly on a sample boundary, to exercise the less-than-or-equal, and cases where the nearer sample is the earlier one and where it is the later one. For the time routine, use evenly and unevenly spaced timestamps and confirm that the chosen indices and the list's first and last elements, lower and upper, do not change.